The data-extraction service procedure in the `servicios` namespace has no data-access helper for its cursors. It cannot read the wizard, its razones sociales and registros patronales with their attached files, or the download (BFDescarga) records for an RFC. As a result the procedure cannot be built or run, so wizard-driven extraction is unavailable. It needs a helper with SQL Server queries whose columns, parameters and order match what the procedure body already expects, so extraction works end to end again.

The procedure body in this file holds the logic for the extraction wizard: the `AV9SDTSesion` and `AV11SDTWizardExtraccionDatos` members and the cursor buffers. Every read it makes probably goes through a default data store helper that it builds by name and calls by cursor index. Nothing in this file declares that helper. So the procedure has nothing to resolve those calls against, and the extraction cannot run. The sibling procedure `ainicializartablasbase` has the same gap and gets its own helper alongside. That tells me the missing piece is the per-procedure helper class, not the procedure logic itself.

I'll add `extracciondatos__default`, derived from `DataStoreHelperBase` and implementing `IDataStoreHelper`, after the procedure class in the same namespace. I'm following the pattern the rest of the project uses instead of putting SQL into the procedure. The procedure already addresses cursors by index through the provider, and the sibling helper is built the same way. `getCursors` returns six `ForEachCursor` instances. The definitions sit in a static `def` array, which `cursorDefinitions` fills once when it is still null. `ParDef`, `CursorDef` and the cursor types need `using GeneXus.Data.NTier.ADO`, so that import goes in at the top.

The six cursors follow the procedure's flow, and their order matters because the procedure probably refers to them only by position:
- P004M2 checks that the wizard exists, by `@AV10WizardId`. It is the only one created with a count of 1 rather than 100.
- P004M3 lists the `WizardRazonSocial` rows for a wizard, with a LEFT JOIN to `RazonSocial` to fetch `RazonSocialRFC`.
- P004M4 lists the `WizardRazonSocialArchivo` rows for a wizard and razón social.
- P004M5 lists `WizardRegPatronal` rows.
- P004M6 lists `WizardRegPatronalArchivo` rows.
- P004M7 reads `BFDescarga` by `@AV18RazonSocialRFC`, ordered by RFC and id.

Each query orders by its key columns so nested loops walk in key order.

`getResults` has to match each SELECT column by column, and this is where mistakes would hide. I read the ids as longs. I read the archivo "Tipo" columns with `getVarchar` and the archivo ids with `getShort`. For cursor 1 the RFC comes back through `getString(4, 15)`. In P004M7, `BFDescargaRFC` comes through `getString(5, 20)`, while its parameter is declared as `VarChar` with length 20. The 15-character width on the join side deserves a second look against the `RazonSocialRFC` attribute definition. If it is shorter than the stored value, the RFC passed on to P004M7 could be cut off. The BFDescarga message and code columns are varchars, and the status and initial-download flag are shorts.

Edge cases: because of the LEFT JOIN, a `WizardRazonSocial` row whose `RazonSocialID` has no match still comes back, but with no RFC. The procedure then queries BFDescarga with an empty value and should simply find nothing. A wizard id that does not exist yields no row from P004M2, and the procedure should stop there. Razones sociales or registros patronales without archivos give empty inner loops. The static `def` is shared across instances, so it must never be rebuilt with different contents.

A test should run the procedure against a wizard that has two razones sociales, archivos under each, a registro patronal with archivos, and BFDescarga rows for one RFC. It should confirm that each nested loop returns the right rows in key order and that the BFDescarga fields reach the procedure unchanged. A second case should use a missing wizard id, and a third a razón social with no matching `RazonSocial`. I also need to check that the procedure's cursor indices 0 through 5 line up with these definitions.